The SI value formatter throws in two situations. One is when it is called without formatting arguments. The other is when the display range has zero width, where the computed precision overflows. Both should produce a formatted value instead of an exception, because the formatter runs during display and a crash there breaks the view.

On the default path, the formatter builds a new ValuePresenterArgs from args.Culture without checking args. A null args therefore throws a NullReferenceException before FormatterSI is ever reached. The fix is to pass a null culture when args is null, so FormatterSI can fall back to its own default. That keeps the behaviour unchanged for callers that do supply args.

The precision calculation divides the range width by 10 and takes the negated floor of Log10 of the step. A zero-width range gives Log10(0), which is negative infinity. The result becomes positive infinity, and casting that to int is not meaningful. The existing comment already describes a cap of 15 that keeps the value within what Math.Round accepts, but nothing enforces it. I will clamp the base precision to 15 before the cast so infinity never reaches the int conversion.

One caveat: precisionBoost is added after the clamp. A positive boost could still push the total past 15, so whether Math.Round accepts the final value probably needs a look. Tests should cover a null args call and a zero-width range, and check that both return a string without throwing.